The clsPDF code that edits existing PDF files is missing two small helpers. One is a safe way to get the upper bound of an Integer array that may never have been dimensioned. The other turns a run of raw bytes into a string that writes back byte-for-byte. Without them, resource and font work on existing files cannot copy byte data or size optional arrays without errors.

The array helpers here stop at ArrayL_FindItem. Calling UBound on an Integer array that was never ReDim'd raises an error. Callers that gather optional lists, such as object IDs from a resources dictionary or a font's char widths, would each need their own error trap. I want one function that returns -1 for an undimensioned array and the real bound otherwise. The caller can then treat -1 as empty and write loops as 0 To bound.

For bytes, I need a string that PDFwrite_WriteString puts back unchanged. I append Chr of each byte, so bytes above 127 map the same way PDF_FormatText_Bytes_ToString already maps them. I use a StringBuilder, not repeated concatenation, because embedded font programs can be large. The function does not check bounds, so the caller must keep byteStart and byteCount inside the array. A test should write bytes 0 to 255 through this function and PDFwrite_WriteString and check the output matches exactly. It should also check that the bound of a never-ReDim'd array comes back as -1.